The sync monitor window's waveform code does not line up with what the rest of the project now provides. Each lane's level should be carried as peak and RMS in dB plus a has-signal flag, not as a raw mean square and peak. A waveform frame should be able to receive its ASIO and WASAPI lane lists after it is created. An import nothing uses should go.

Right now each lane model carries Level as a tuple of MeanSquare, Peak and Active. That holds linear values the display would have to convert itself. The level data it is filled from probably now comes as dB figures, so I am reshaping the tuple to PeakDb, RmsDb and HasSignal. Renaming the tuple fields, rather than converting at every reader, keeps one meaning for the data, and the compiler will flag every reader that still uses the old names. Every place that reads Level, such as meters, labels and silence checks, needs a look so that thresholds written for linear values are not applied to dB. The Microsoft.Windows.Graphics.Display import has no users, so it goes.

WaveformFrame now requires AsioModels and WasapiModels as init-only values, so both lists must exist when the frame is constructed. I am making them settable with a null! default so a frame can be created first and filled in afterward. The cost is that the compiler no longer enforces that both lists get set. Dispose hands back the rented buffers of both lists, so I need to check how it behaves if a frame is disposed before one list is assigned. A test should build a frame, set both lists, dispose it once, and confirm every rented buffer goes back to the pool.